A text read by name, with no library given, is marked as being drawn and should be unmarked when its drawing ends. If the library setting changes while the drawing runs, the name can stay marked, and later reads of that text are silently skipped. The mark should always be undone exactly when it was set.

Right now the guard checks whether PdtNameTextLib is null three separate times. The first two checks decide whether to skip the text or add fileName to czytaneTeksty. The third check, in the finally block, decides whether to remove it. The drawing between them probably sets or clears PdtNameTextLib, for example while handling an inserted text. I still need to look at that part. If it does, the finally block sees a different value than the one at entry. A name that was added then never gets removed, so every later read of it with no library given returns early and draws nothing. The reverse can also happen: removal runs even though nothing was added, which drops an entry that an outer, still-running read depends on.

I will read PdtNameTextLib once into a local at entry and use that local for all three decisions. The add and the remove are then paired regardless of what the body does. Resetting the field in the finally block would be another option, but it would change the caller's state, so I won't do that. A test should change PdtNameTextLib during the drawing. It should then check that the name is gone from czytaneTeksty afterwards and that an outer read's entry is still there.